Assigning a saved UmsatzFilter to the filter control can pop up the "Betrag von ist größer als Betrag bis" warning and drop the "von" amount, even when the stored filter is valid. This happens because the controls are filled one after another. Loading a filter should restore all of its values without warnings. Typing an invalid "von" by hand should still warn as it does now.

The DataSource setter hands the filter to `_binder.DataSource`, and the binder probably writes each filter property into the matching control property in turn, including `BetragVon`. The `BetragVon` setter compares the incoming value with `BetragBis`, which at that moment still holds whatever the "bis" box shows, possibly the previous filter's value. If the new "von" is larger than that old "bis", the setter shows the warning through `IMessageWindowService` and returns early. "Von" keeps its old value and the loaded filter ends up only partly applied. This is purely an ordering artifact of the bulk assignment.

I'll add a private `_isAssigningDataSource` flag. It is set around the binder assignment inside try/finally, so an exception from the binder can't leave it stuck at true. The check in `BetragVon` is skipped while the flag is set. Reordering the binder's writes isn't a real fix, because the conflict can happen in either direction depending on the old and new values. I'll also update the existing comment on the check so it says it applies only outside a DataSource assignment. Edge case: a stored filter whose "von" really is greater than "bis" now loads without a warning. That is acceptable for a restore.

Tests should cover three cases. With "bis" at 20, assigning a filter with von 50 and bis 100 sets both values and shows no message. Setting `BetragVon` to 50 directly while "bis" is 20 still shows the warning and leaves "von" unchanged. Assigning null also clears the flag.